Exporting a runbook that has parameters fails because each parameter's XML belongs to a different document. Separately, when reading tasks back, a task with no jobs section gets the jobs of an earlier task. Both should work correctly: parameters written, jobs attached only to their own task.

When building the parameters node, I append each `IParameter`'s `p.Xml` straight in. That node is owned by whatever document the parameter was loaded from, so `AppendChild` probably throws because the node comes from a different document context. Deep-importing it first with `ImportNode(p.Xml, true)` copies the whole subtree and leaves the parameter's own XML untouched, which is better than moving or re-parenting it. I import into `tasksXml` while the parameters node is created through `jobsXml`. I still need to check that these are the same document, or the append will fail in the same way.

In the reading loop, `jobsNode` is assigned only when `NodeExist` finds `AMFields.JOBS_NODE` under the current `taskNode`. Otherwise it keeps the value from the previous iteration, so the `jobsNode != null` branch processes stale jobs. Resetting it to null in the else branch fixes that. Tests should cover exporting a runbook with several parameters, and loading a task without jobs that follows a task with jobs.